Today, when the client reads the PBX's system information, it stores the software version text but never decides whether the PBX runs main software 4.1 or later (M-PR4.1). Features that depend on that release cannot tell which PBX they are talking to. The version is reported in forms like "4.1" or "004.10000", so the client has to recognize 4.1 and later reliably whatever the format.

In Response_GetSystemInformation the handler copies result.softwareVersion into CDataBuffer.Software_Version and puts it on the progress label, and it does nothing else with it. I need a flag that later code can check, CDataBuffer.IsNewMPR4_1, and this is the natural place to set it, next to where the version text is stored. Comparing strings would fail on "004.10000", and splitting on dots and comparing parts would need its own padding rules. So I take the first number in the text, digits with an optional fractional part, and parse it as a double using the invariant culture, so that a comma-decimal locale does not break parsing. Then I compare it with 4.1 using >=. "004.10000" parses to 4.1 and passes. A null string, or one with no digits, gives false instead of throwing.

One limitation: "4.9" would count as later than "4.10", because the comparison is decimal. That is acceptable as long as the PBX formats versions the way these examples do. Tests should cover "4.1", "004.10000", "4.0", null, text with no number, and a non-invariant culture.